The log file view sometimes never scrolls to the newest message. This happens when the message list's template has not produced its scroll viewer yet at construction time. After that, auto-scroll stays off for as long as the control exists. New messages should always bring the view to the end once the scroll viewer exists.

The constructor looks up messagesScrollViewer once, right after InitializeComponent. It searches the visual descendants of messagesList for a ScrollViewer. If the template hasn't been applied yet, that search returns null. The one-shot timer tick then skips ScrollToEnd whenever the field is null, so one early lookup disables scrolling for the control's whole lifetime. The tick already stops the timer before acting. After the scroll, it forces layout to fit the message column.

My fix is to keep using the cached field when it is set. When it is null, the tick repeats the same visual-descendant search into a local and scrolls that if found. I'm not assigning the result back to the field, so each tick re-searches, since the field is never set. If I wanted to drop the repeated tree walks later, caching the found viewer is the obvious next step. An alternative would be hooking the list's Loaded or template-applied event. Doing the lookup in the tick is simpler and covers the case directly. The constructor comment also needs updating to describe the new fallback. A test should build the control with no ScrollViewer present at construction, then add messages after the template applies, and assert the view ends up scrolled to the end.